The model-preparation code disables Animator and AudioSource components through redundant casts to Behaviour. The Collider line beside it already sets enabled directly. These casts add noise and make the lines look different from their neighbours. The lines should read cleanly, with behaviour unchanged.

When a model is parented and reset, the code walks its children, including inactive ones. It disables every Animator, turns off playOnAwake and disables every AudioSource, and disables every Collider. The Animator and AudioSource lines cast each component to Behaviour before setting enabled. Both types already expose enabled, because they derive from Behaviour, so the cast does nothing. Dropping it leaves the same property set on the same objects. The nearby Collider loop already uses the plain form.

I'm tidying similar redundant casts and temporaries elsewhere in the project in the same pass. This spot only needs the two casts dropped, with no change to the loop order or the includeInactive flag. A test isn't really needed for something this mechanical. If anything, check that a prepared model ends up with its animators, audio sources and colliders disabled and its audio not playing on awake.